The world-unlock popup only appears if the player's star total is exactly 50 or exactly 100. A player who jumps past either number, for example by earning several stars from one level, never unlocks the next world. Unlocking should happen once the total reaches or passes the threshold.

UnlockedBox checks SaveControll.Stars against the thresholds with strict equality. The first check requires Stars == 50 with Worldunlocked == 0, and the second requires Stars == 100 with Worldunlocked == 1. Stars probably goes up by more than one at a time, so the total can skip straight over 50 or 100. When that happens the condition is never true again and Worldunlocked stays where it was. Using >= is the fix. Each check already requires a specific Worldunlocked value and then increments it, so it still fires only once. If a player crosses 100 while still at world 0, the first check runs before the second in the same pass. It raises Worldunlocked to 1, which makes the second check true right away, so both unlocks probably fire in one pass. I need to see how the popup and deactivateOtherGUI behave when that happens.

Tests should cover landing on exactly 50, jumping from 48 to 52, and reaching a high total while at world 0. Each unlock should happen once and not repeat on later checks.